The app forgets which directories the user has picked: the record of used folders lives nowhere that survives a restart, so users browse to the same places again every session. The used directories should persist in a file inside the app's own data area.

At startup this initialization block creates OrderComposer, Downloader, BarcodeScanner and EventPhotosFileCreator. No used-directory service is registered with ServiceManager. Any code that asks ServiceManager for one probably gets nothing, or falls back to something that does not outlive the process. That is why remembered folders vanish. The base library already offers a file-backed implementation, FileBasedUsedDirectoryService. Registering that one, instead of an in-memory variant, is what makes the list last across sessions. I register it right after the other helpers and before EventPhotosFileCreator, so anything built later can already resolve it.

The service needs a stable path. I'll add a UsedDirsFile entry to FileSystemEntries beside the other files the app keeps, and pass its FullName. I still need to check that the entry's initialization actually sets it, since a null there would fail at startup. On first run the file won't exist yet, so I have to confirm the service copes with a missing file and with a folder it cannot write. A test should check two things: that the service can be resolved after startup, and that a used directory recorded in one session comes back from the file in the next.